The animated GUI cursor misbehaves. When a frame runs over and the animation skips ahead, the next frame shows for the wrong length of time. A ping-pong element can step its frame index past either end of the frame array. Each cursor's timer also stays on the shared timers object after its owner is destroyed, so timers pile up across level reloads. Frame timing should stay correct, indices should stay in range, and timers should not leak.

In `CurrentFrame`, when the timer finishes, the element moves forward by some number of frames, probably `frameGain` of them. It then restarts the timer with the new frame's `FrameTime` minus an overrun. That overrun is computed as `Time - Time * frameGain`, which scales the elapsed time by `frameGain`. What it should subtract is the span already used up, `TotalTime * frameGain`, so the leftover is elapsed time minus the whole frame durations that were skipped. A test should pin this down. With four frames of 0.1 s, after 0.25 s the third frame should show, and after a further 0.06 s it should give way to the fourth. The texture animator uses the same formula, so I fix it there in the same way.

In the ping-pong subclass, turning around at an end does a bare `currentFrame--` or `currentFrame++`. With a single frame, or an index already at the edge, this leaves the array. I clamp it with `Mathf.Max(currentFrame - 1, 0)` and `Mathf.Min(currentFrame + 1, frames.Length - 1)`.

The timer is created on a shared object that outlives the element. Since the element is not a component, I give it a public method that destroys its timer. The owner calls it from `OnDestroy`, and the cursor manager must skip the call when `Start` never ran.